In the mercenary selection popup, the scroll content is too short whenever unowned (level 0) fighters sit before owned ones. The slots keep their list positions, so some owned fighters end up outside the scrollable area and cannot be reached. The content height should always reach the last owned fighter.

The loop over m_pSlotList deactivates every slot whose data has Level 0 and counts the active ones with nCount++. That count is turned into rows with Math.Ceiling(nCount / 5d), and each row is 132 units, which sets the height in m_RectTransform.sizeDelta. The trouble is that a hidden slot keeps its place in the list. If there are gaps, the owned fighters past them are placed lower than the count assumes, and the content stops short of them.

The alternative would be to change the layout so hidden slots collapse. I'd rather keep the positions as they are and fix only the height. Setting nCount = i + 1 for each owned slot makes nCount the index of the last owned fighter plus one, and the row math stays the same. Hidden slots after the last owned one add nothing. If no fighter is owned, nCount stays at its starting value, which is probably 0.

I'll update both comments to match. A test should use a list where owned fighters come after gaps and check that the rows are taken from the last owned index. For example, with the last owned slot at index 6, the result should be 2 rows and a height of 264.